When an address is looked up, it goes into the query text of the lookup URL exactly as typed. Addresses with spaces, ampersands, hash signs or non-ASCII letters then produce a broken query or wrong results. The address should be sent intact, and a missing address should not fail.

Right now the lookup URL is built by joining a base string, `server`, `key`, the raw `address`, and `viewModel.Congregation.CountryCode` with resolved string fragments. `address` goes in unchanged. Any reserved character in it can end that parameter early or add a stray one: a `&` or `#`, for example, would cut the address. Spaces and accented characters depend on how the request layer handles them. So the query the server receives may not be the address the user entered.

I'll pass `address` through `Uri.EscapeDataString`, which encodes everything outside the unreserved set. That suits a single query value. I won't escape the whole URL, because that would also encode the separators that come from the resolved fragments. `EscapeDataString` throws on null, so I'll use an empty string in that case. `CountryCode` and `key` stay raw. They are probably plain tokens, but that still needs a look. A test should check that an address containing `&`, spaces and a non-ASCII letter comes out percent-encoded in the query, and that a null address gives an empty value with no exception.